In the main vATIS form, the two fields that hold the voice client and the speech synthesizer have names that say nothing about what they are: `vcInstance` and `cbInstance`. The voice client's type is just `VC`. Anyone reading the code that speaks the ATIS to a file, joins the voice channel, starts and stops broadcasts, or polls on the disconnect timer has to stop and look up what these objects are. The fields, and the voice client type, should have descriptive names. All uses across the form's partial files should be updated, and behaviour should not change at all.

Today the form keeps a `VC` in `vcInstance` and a `SpeechEngine` in `cbInstance`. The constructor creates both and calls `Initialize` on the voice client. The voice worker's completion handler uses the speech engine to set `Speaker` and `Rate` to 175 and then calls `SpeakToFile`. The preview path about a hundred lines earlier does the same with a different file and text before `PlayLooping`. The voice client is used for `ConnectChannelByUrl`, `JoinChannel`, `StartBroadcast`, `SetChannelRouting`, `Poll` in `TimerDisconnect`, and `StopBroadcast`/`LeaveChannel` in several small handlers and the disconnect path. Nothing here is broken. The cost is readability: `cbInstance` in particular gives no hint that it is a speech synthesizer.

I am renaming the fields to `speechEngine` and `voiceClient`, and the type `VC` to `VoiceClient`. The speech field's type is already called `SpeechEngine`, so the new field name simply matches it. I thought about adding comments beside the old declarations instead. I decided against it because every call site would still read as `cbInstance.SpeakToFile`, and the doc comment on `OnVoiceWorkerCompleted` already names the field by hand. That comment has to be updated to `speechEngine.SpeakToFile` so it doesn't point at a name that no longer exists.

This is a pure rename, so the ordering that the doc comment describes must be left exactly as it is. That order is: delete the first file, speak into it, convert it through `WaveFileReader` into the second file, then delete both. `voiceChannel` is also still assigned only after `SetChannelRouting`, so a failure in any earlier step still leaves the old channel in place. The `ZF.A(...)` arguments, the `WaveFormat(7350, 16, 1)` conversion, and the `BeginInvoke(new Action(DB))` call stay untouched. I am not reading into or changing those string lookups.

The field is referenced from several partial files of the same class: the declarations, the constructor, handlers `H`, `V` and `AB`, and the disconnect routine that calls `this.vcInstance.StopBroadcast()` and conditionally `LeaveChannel(QF.voiceChannel)`. All of them must switch at once or the build breaks. Renaming the type `VC` means its own declaration file changes too. Any other place that constructs or references `VC` probably exists and still needs a search. So do reflection or designer-generated code that might name the fields as strings, though that seems unlikely for private fields.

Edge cases are limited to leftovers. A missed reference fails compilation, so the compiler is the main safety net. A textual search for `vcInstance`, `cbInstance` and bare `VC` identifiers afterwards will catch stale names in comments, where the compiler won't help.

For tests, the point is that behaviour doesn't change. A check should confirm that the completion handler still calls the speech engine with `Rate` 175 and `Speaker` set before `SpeakToFile`. It should confirm that the voice client still receives connect, join, start broadcast and routing calls in that order, with `voiceChannel` updated only at the end. Disconnect should still stop the broadcast and leave the channel only when `btnSettings` is checked. If the voice client and speech engine can be substituted, a recording fake for each would pin this down. Otherwise a clean build plus a manual connect, broadcast and disconnect run is the practical verification.